The configuration dialog no longer builds against the current ALREREL transmitter library. The library names devices, EEPROM items, outputs, units and measured quantities differently now, and the dialog still uses the old names everywhere: the readout sequence, the write sequence, the serial number check and the unit labels. Please bring the dialog in line with the library so it builds and each step asks the transmitter and sensor for the data it means to. Also, the step that builds the norm-flow table checks a result it never sets. A failure there should stop the readout instead of being ignored.

Right now the dialog's readout state machine, the write sequence and the helpers all call into the ALREREL transmitter object with enum members it no longer has. Devices are written as Geraet.TM and Geraet.FK, outputs as AusgangsNummer.A1, A2 and A21, the unit as Einheit.Metrisch, EEPROM items with an EE_ prefix, and measured quantities with names like Massenstrom, VolumenstromStunde or NormDruck. The library's enums are now named after the actual devices and data. The simulator tests already use Geraet.EE77x and Geraet.EE97, AusgangsNummer.Ausgang1, Eeprom.RohrnennweiteWerk, Eeprom.MediumBerechnungVersion and Messgroesse.Volumenstrom_m3_h, so this file has to move to that vocabulary.

Devices, outputs and units map directly. TM becomes EE77x, FK becomes EE97, A1 and A2 become Ausgang1 and Ausgang2, and Metrisch becomes SI, which the sibling output tabs already use. The measured quantities in the unit-label switch map by meaning: kg/h, kg/min and kg/s to the Massenstrom variants, l/min, l/s, m³/h, m³/min and m³/s to the Volumenstrom variants, m/s to Normstroemungsgeschwindigkeit. TemperaturMessbereichAnfang becomes TemperaturMessbereichStart. The labels themselves stay as they are, including the misspelled "kg/miin".

The EEPROM readout is the part that needs real thought. I can't rename mechanically there, because the old item names don't line up with the new list. So I choose each step's item for what the rest of the dialog later uses. Step 34 builds the norm-flow list from EE97_Messbereich and EE97_RohrnennweiteKundeTM, so the earlier steps must read Messbereich and RohrnennweiteKunde. The steps gated by UnterstuetzungWahlMedium read AktivesMedium and MediumBerechnungVersion, and the one that runs when that support is missing reads MediumFaktor. Steps 41 to 44 under UnterstuetzungMessrate read the works and customer min/max nominal widths. The rest cover air pressure, temperature, design, the customer-adjustment flags and dates. The zero-point cutoff read and write use Druckoffset, and the norm pressure and temperature request uses Kundenreferenzdruck and Kundenreferenztemperatur. I keep the existing step numbers and support gates so the progress count and the branching don't change. Step 25 reads the pressure transmitter range through AusgangsNummer.Eingang1, since that is an input rather than an output.

I also want to fix step 34. It calls InitNormDatListe and then checks RetCode without assigning it, so it tests whatever the previous step left behind. If the list can't be built for this range and nominal width, the readout carries on with stale NormstroemungMBvon values. I'll assign the call's result to RetCode so that the existing failure branch runs. That branch sets fehler and formats the message in mm or inch depending on the dialog unit. Setting fehler changes flow only in that failure case.

There is related work elsewhere. The output tab files also need their quantity names and the FPPSerial using removed, and Ausgang2's unit change was wrongly indexing from _mgA1Alt. Those are separate edits. In this file the serial-number recheck after writing, the D5 measuring-rate and enable-bit calls, and the medium write all switch to EE77x. The bit-set check still compares ALREREL_BitfeldFreigaben with the value it wrote.

For tests, the simulator suite is the right place. It should pin down that reading model, serial number and version for both EE77x and EE97 fills the matching properties. It should check that reading Messbereich, RohrnennweiteWerk and the MIN/MAX items gives the expected values, and that an Ausgang1 analog configuration survives a write followed by a read. For step 34, a measuring range that InitNormDatListe rejects should end the sequence with the error message rather than running on.